The sell/refund code for a building or unit under the cursor stores the health ratio in a variable called `temp`, and it casts both operands to float. This reads poorly. It should be tidied so the intent is obvious, and the refund amounts must stay exactly as they are.

When the player removes their own building (and only if it is not in enemy territory) or their own unit at `crossAt`, the code computes health divided by max health, scales `EntityCost` for the entity's type by it, gives that amount back through `GiveResource`, and then deletes the entity. Both branches name the ratio `temp` and cast both `Health` and `HealthMax` to float. The name hides that this is the share of the cost being refunded. The second cast adds nothing, because once the numerator is a float the division is already done in floating point.

I'll rename the variable to `healthFraction` in both branches and drop the cast on the denominator. I'm keeping the two blocks separate and not pulling out a shared helper, because they delete different kinds of entity and have different ownership checks. The arithmetic result is the same, so no other code needs to change. A test should confirm that a unit or building at half health still refunds half its cost, and that full health refunds the whole cost.